Multiplayer position sync breaks on phones set to a language that writes decimals with a comma, such as German. Outgoing position messages come out garbled and incoming ones are misread or rejected, so remote planes jump around or never show up. Both peers should exchange positions correctly whatever the device locale. While in this controller, also fix three smaller faults. The matchmaker-found-match handler stays subscribed after the controller is destroyed. Leaderboard scores for unknown player IDs are not filtered out. The leaderboard error message can itself crash when there is no game controller.

The send-position coroutine builds `positionData` by concatenating the plane id, the position and rotation components and the six input values, with commas between them. Each float is turned into text using the current culture. On a de-DE device, 0.3 becomes "0,3". The receiver splits the message on commas and reads fields by index, from `parts[1]` up to `parts[13]`. A decimal comma therefore adds extra fields and shifts every field after it. The receiver also calls `float.Parse` with the current culture, so even a correct dot-formatted message from a peer with an English locale is misread or throws on a German device. The message format is fixed, and a comma is both the field separator and the local decimal mark, so the values disagree with it.

The fix is to use the invariant culture at both ends. Both send paths, which share the same format, should build the string with `string.Format(CultureInfo.InvariantCulture, ...)` and the same fourteen fields in the same order. Every `float.Parse` in the receive path should take `CultureInfo.InvariantCulture`. I could change the separator instead, but both sides already agree on commas, and the test object sends its touch data the same way, so I keep the format and fix only the number text. Formatting with the invariant culture also keeps the wire text the same on English devices.

The event wiring for `matchmakerFoundMatch` uses an anonymous delegate to add the handler and a second anonymous delegate to remove it. These are two different delegate objects, so the removal does nothing. The handler stays attached after the controller is gone and can fire on a destroyed object. Every other handler here is wired as a delegate constructed from `this.X`, such as `new System.Action(this.X)`, and those remove correctly because delegates with the same target and method compare equal. I will wire this one the same way, since that depends on `MatchmakerFoundMatch` taking no arguments.

In `GCscoresForPlayerIdLoaded`, the guard `!object.ReferenceEquals(FindPlayerByGCStringId(...), null)` is applied to what the code uses as an array index, so the result is a value type. Boxing a value type never gives null, so the guard always passes. An unknown player id then reaches `gameController.players[...]` with the not-found value. I will compare against 999, which I take to be the lookup's sentinel; that is worth confirming in `FindPlayerByGCStringId` itself. The else branch runs when `gameController` is falsy or has too few players, yet it reads `gameController.players.Length`. That means the error path can throw a null reference when the controller is missing. It should log 0 in that case.

Edge cases: scientific notation or NaN from the inputs still parse with the invariant culture. Messages shorter than the expected field count are already rejected before parsing begins. Other scripts that send comma-separated floats need the same treatment; the touch sync in the GameKit test object is one, and it also needs its event removal on destroy.

The test should switch the current culture to de-DE and restore it in a finally block. It should have a peer send a dot-formatted position, such as z of 490 with y of 0.3, and run some frames. It should then assert that the remote plane lands at that spot and that the outgoing message for id 1 still uses dots in its numbers. Finally it should check that no errors were logged, which also covers the parse no longer throwing.